The default company view lists in the company search ask for VCompany.eData.Default. That makes every unqualified search load the full default data set, when callers of these overloads generally only need company names. The parameterless-data overloads should fetch just the company name, which keeps default lookups light.

Both convenience overloads of GetViewList, the one taking a TSearchCriteriaItem and the one taking a TSearchCriteriaGroup, currently forward to their selectedData counterparts with a single-element array of VCompany.eData.Default. Anyone who calls them without choosing data gets whatever Default pulls in. That is probably more columns or joins than a name list needs. I am switching the default to VCompany.eData.CompanyName in both places so the item and group paths stay consistent. I am not altering how the selectedData overloads build the view, because callers who need richer data can still pass their own array.

Before changing anything, I need to find existing callers of the short overloads and check that none of them read fields other than the name. Any that do should be moved to the explicit overload and pass Default. A test should pin down that both overloads return VCompany entries with CompanyName populated, matching the same search run with an explicit CompanyName array.